Our mapping attributes describe the same few things under several names. A value computed by a SQL expression on read is written as Field.Query in some classes, Field.ReadOnly in others and MappingLoadKind.Load in others. A property with no column is either Field.Undefined or Field.DtoProperty. Related objects use MappingLoadKind.Reference. The case class uses these older forms. We want one consistent vocabulary: one kind for SQL-derived values and one for properties that are not persisted. The case class should read the same way as the dossier and case-detail classes, and the generic handler should have a single set of rules to follow.

In the case class, AccessToCase, HasAccessRestriction, HasPublicDisclosure and ClosedByuserName are all marked Field.Query with a Sql subselect. That subselect is evaluated against F2Case when a case is loaded, and AccessToCase also takes the @staffid parameter. Undefined, Defined, SearchText and the NodeType override are marked Field.Undefined, meaning there is no column behind them. Elsewhere the same ideas appear as Field.ReadOnly, MappingLoadKind.Load, Field.DtoProperty and MappingLoadKind.Reference. Having several names for one behaviour means the handler has to treat each synonym alike, and anyone adding a property has to guess which spelling applies.

I am settling on Field.Derived for anything backed by a Sql expression and Field.Ignored for anything the handler should skip entirely. Related objects get Field.ObjectRelation in the other classes. In this file I am only swapping the kind and leaving the Sql text untouched. That includes the correlated references to F2Case.NodeId and the "TOP 1 1" existence checks that the comments explain. I could keep the old names as aliases, but that keeps the ambiguity alive. Moving every class across together keeps the vocabulary single.

I keep IgnoreForUpdate on HasPublicDisclosure exactly as it is. AccessToCase and HasAccessRestriction never carried it. Whether Derived by itself already keeps a column out of inserts and updates is something I still need to confirm in the new generic handler. If it does not, those two properties could end up in write statements. SearchText is getter-only and NodeType is an override. Both must stay out of reads as well as writes, so Ignored has to mean "no column at all". ClosedByuserName has a hand-written getter around a backing field, and loading it as a derived value should still set it through its setter.

A test should load a case and check three things. AccessToCase should come back from the AccessRights subselect with @staffid bound. HasAccessRestriction and HasPublicDisclosure should be true only when matching rows exist. ClosedByuserName should be an empty string when ClosedBy has no user. A second test should save a case and confirm that the generated insert and update name none of the derived or ignored properties.